The handler that the Visitors class attaches to a host's StateChanged event is named HostMinimized. It fires on every window state change, though, restore included, so the name misleads readers. It should be named for the event it actually handles, with behaviour unchanged. This is part of a wider readability cleanup.

Visitors subscribes each host, on its first invitation only, to Closed and StateChanged, and unsubscribes both in Leave. The StateChanged handler is called HostMinimized, but all it does is raise Changed, whatever the new state is. The comment above it says a minimized panel's invitation is set aside and restoring brings the pals back through Wanted. So the handler has to fire on restore as well as minimize. The name describes only half of that. I'll rename it HostStateChanged so it matches the event, the same way HostClosed matches Closed.

The name appears in the subscription, the unsubscription in Leave, and the declaration. All three must change together, or the -= in Leave would stop pairing with the +=. Nothing else changes, and the comment stays accurate. No new test is needed. Minimize and restore both still raise Changed, and Leave still detaches the handler.